The import routine builds the path to the "tfm.exp" export file inside the source folder twice, once for the existence check and once when opening it. The duplication invites the two to drift apart. Build the path once so the check and the open always refer to the same file, with no change in behaviour.

Right now the import code calls Path.Combine(sourceFolder, "tfm.exp") in the File.Exists guard. It calls it again when creating the FileStream. The results are identical, but the file name literal lives in two places. If someone later renames the export file or changes the folder in only one spot, the guard will validate one file and the reader will open another. The early return that clears IsBusy would then no longer protect the open. I'll compute the path once into a local, exportFileName, and use it for both the check and the stream.

Behaviour stays the same: a missing file still sets IsBusy to false and returns, and an existing file is opened with FileMode.Open and FileAccess.Read. Hoisting the name into a class-level constant is an option, but nothing else here visibly needs it. A test should confirm that a folder without tfm.exp leaves IsBusy false, and that a valid file still deserializes into IdeaTemplatesInstallFile.